The users form misbehaves in several small ways. Clicking Editar when the list is empty or a search matches nothing throws. Saving an edit after typing in the search box can update a different user than the one being edited. A new user can be saved with no password, and one with a DV but no NIT passes the checks. Nuevo keeps the previous user's email. The provider and municipality search dialogs treat % and [ as wildcards and reopen still filtered by the last search. All of these should behave as users expect.

Today tsEditar_Click doubles as Cancelar. It sets opcion to "upd" and calls BotonEditar, whose edit branch reads dg.CurrentRow. The comment there already admits this throws when there is no current row, such as an empty list or a search that filters to nothing. The simplest guard belongs at the top of tsEditar_Click. When the button still reads "Editar" and dg.CurrentRow is null, I return before touching opcion or the read-only flags. The cancel path must stay reachable, so the guard only applies to the "Editar" text. BotonEditar's comment then shrinks to say that the caller ensures a row exists.

The update path takes Usuario_id from dg["Usuario_id", dg.CurrentRow.Index]. Its comment relies on the grid being disabled during the edit. But a disabled grid does not stop txtBuscar from changing the view's filter, and that moves the current row. A search typed mid-edit can therefore send the changes to another user, or fail outright if nothing matches. BotonEditar already fills txtUsuario_id from the selected row when the edit starts, so I read the id from that text box. Locking the search box during edits is the alternative, but the id captured at edit start is the one the user actually chose. The text box also removes the dependency on grid state altogether.

The validation needs two fixes. The NIT check fires only when both txtDV and txtNIT are empty, so a DV with no NIT slips through. I will test txtNIT alone. The three password checks (empty, empty confirmation, mismatch) only run when chkCambiarPass is checked. That makes sense for an edit, but it lets a new user be saved with no password. I add opcion == "ins" as an alternative condition on each of them, which probably matches what tsNuevo sets; I still need to confirm that. Edits keep their current behaviour.

LimpiarControles clears most text boxes but not txtEmail, and the comment in tsNuevo notes this. I add the clear there and drop that part of the comment; the checkboxes stay as they are. The prestador and municipio dialogs are created as frm and never disposed after use, so I dispose each one once its values have been copied. Those dialogs are also bound to the shared views in clsGeneral. They build RowFilter with only quote doubling, so % and [ act as LIKE wildcards, and the filter outlives the dialog. I will make EscaparFiltro internal so both dialogs can reuse it. In their Load handlers I will reset the shared view's RowFilter so they open unfiltered.

One edge case matters: escaped text still has "%'" appended for the prefix match. EscaparFiltro has to escape the user's text only, not that trailing wildcard. Separately, the settings form should reject delimiters that are not exactly one character, with a message that says so.

Tests should pin down several behaviours. An edit where txtBuscar is changed before saving should still update the originally chosen user's email. Clicking Editar after a search that matches nothing should leave the button reading "Editar" without throwing. After a search and an edit that is started but not saved, Nuevo should leave txtEmail empty. A new user saved with an empty password should get "La contraseña no debe estar vacía... ". In the provider dialog, searching "50%" or "[*" should yield zero rows. Reopening that dialog should list every row of dtREPS.